Several scene builders and tests that construct the game in code each carry their own copy of the same two helpers. One makes a window prefab (a new prefab holding an ME.Window, registered under "Windows/<type>"). The other makes a named child GameObject. The copies have started to differ in small ways. OnlineScene's version takes a Window rather than a GameObject. Tests repeat the prefab-and-register steps inline. I want one shared way to build window prefabs and child objects, so every scene and test registers windows identically.

Today OnlineScene has its own Window(WindowType) helper. It calls Host.NewPrefab, registers the result as "Windows/" + type, and adds a Window component. It also has a Child(Window, string) that parents a new GameObject under the window's transform. MenuScene, TrafficScene and RaceScene each hold a near-identical Child(GameObject, string). ShopScene and MissionScene hold a string-based Window that returns the prefab GameObject. FinishScene, RaceTests, MenuTests and StartTests inline the same NewPrefab/AddComponent/RegisterResource sequence. GameHost already has Add<T>, which creates a child itself, and a Set helper for private fields. I'll move Child(GameObject, string) and Window(string) into GameHost. Add<T> will reuse Child. Callers will pick both up through "using static GameHost".

The string-returning-GameObject shape is the one most callers already use, so I'll standardise on it. OnlineScene keeps its typed Window(WindowType) wrapper, returning GameHost.Window(...).GetComponent<Window>(). Since its Child now needs a GameObject, its calls pass restore.gameObject and reward.gameObject. Inside OnlineScene the unqualified name Window would resolve to its own method, so I call GameHost.Window explicitly. MenuScene now only fetches the Window component for the Close button instead of adding it. While here, the reflection calls in FinishScene and RaceScene can use Set, which lets me drop System.Reflection. Tests should confirm that Windows.Show still finds each registered prefab and that no window ends up with two Window components.